When a client's code contains a single quote, for example an apostrophe in a save code or an import code, the tax import fails for that client. The row filters that clear the client's pending rows and look up the client's old data are built by pasting the code between quotes. A quote inside the code breaks the filter expression, and the client ends up logged as failed. Every client whose code has a quote should import like any other client, with its earlier staged rows cleared and its old records found under the exact code.

In the per-client loop, the code reads sCodeForSave and sCodeForImport from ImportInfo.tblImportLog. For each client it sets RowFilter on several DataViews: clientid on sqlTbl_du, sqlTbl_Ded, sqlTbl_Dedsec and sqlTbl_Nt, CodeNo with SoftwareId=1 and Yr on sqlTbl_RetFM, and CodeNo on oleDv_DU. It then deletes index 0 until the view is empty, or reads the matches. In every case the code is concatenated straight into a single-quoted literal. If the code contains an apostrophe, the literal closes early. The expression then either fails to parse and throws, which per the existing comment ends with the client logged as failed, or it means something other than "equals this code".

The DataView filter syntax escapes a quote inside a string literal by doubling it. So the smallest fix is to apply Replace("'", "''") to the code at each place it is interpolated, and leave the rest of each expression alone. One alternative is to drop filters in favour of LINQ or a loop that compares values directly. That would avoid escaping altogether, but it would rewrite the delete-while-Count>0 pattern that the code uses everywhere and depends on the view shrinking. Another alternative is to reject codes that contain quotes, but that loses legitimate clients. Doubling keeps the behaviour identical for every code that has no quote. I also update the outdated comment that describes the breakage.

The same concatenation pattern appears in the sibling importers. Those include the AnnSalary, CG, FX, BS/BSD, AA/Arrear and Air import files, plus a DataTable.Select on sqlTbl_CT and the tblAddress filter with addresstyp=2. Each of these gets the same treatment on whichever of sCodeForSave and sCodeForImport it interpolates. The remaining project files probably contain more instances, and I still need to search for them. ImportInfo.sSoftwareYear is also interpolated. It is presumably numeric-like, so I leave it alone, but that is an assumption.

Edge cases are a code with several quotes, a code that is nothing but a quote, and an empty code. Doubling handles all of them. A test should stage rows for a client code such as O'Brien, run the import, and then check two things. First, the earlier rows for that code are removed and no other client's rows are touched. Second, the old record is found, so the client is not logged as failed. A control code with no quote should produce exactly the same results as before.